The event provider for the serial events client cannot be used through its event interface: subscribing to OnEvent, OnData or OnDisconnect via IBFSerialEventsClientXEvents_Event does not work. Its Dispose also calls a cleanup step that is missing. Subscribers should be able to attach and detach through the interface. Disposing should detach every remaining sink from the COM connection point and release it, and should be harmless to repeat.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this), but the class has no cleanup method of its own to do the work. The interface events also have no explicit implementations, so IBFSerialEventsClientXEvents_Event is not satisfied. The class probably already has add_OnEvent/remove_OnEvent and the matching OnData and OnDisconnect methods. So I'll add explicit event implementations for the three events that forward to those methods, instead of copying their advise logic. I'll also add a private Finalize() that takes the same lock on this the add and remove paths probably use. It unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, releases m_ConnectionPoint with Marshal.ReleaseComObject, and sets both fields to null.

The early return when m_ConnectionPoint is null makes a second Dispose a no-op. Nulling both fields should let a later add look up the connection point again, though I still need to confirm the add path checks for that. The sibling providers (server, client, phone book, discovery and others) have the same gap and need the same fix. A test should subscribe and unsubscribe through the interface, dispose twice without error, and subscribe again after dispose.